The list grids in the Pendenzen report form (and the other list forms) are bound to their DataTable before it is filled. They should show the loaded rows and be formatted reliably, without reacting to the table while it is still being filled.

In the Pendenzen report form, both the project list and the department list create a fresh DataTable with invariant locale. They assign it to DataGridPendenzenPro or DataGridPendenzenAbt as DataSource, and only then call objProcess.Fill. So the grid is bound to a table with no columns. Its band layout probably comes from an empty schema, and it then gets change notifications row by row while Fill adds columns and data. I want to fill first and bind after, so the grid sees a complete table once.

I'm not switching to suspending the grid's painting or using BeginLoadData, because binding after Fill is simpler and needs nothing else. Fill still returns the row count for the status text. The same bind-before-fill pattern sits in many other forms, including Projekte, Abteilungen, Mitarbeiter, Benutzer, Fakturen, Orte, Laender, Banken, PendenzArten and Rapporte. Those need the same reordering. Some comments there say the grid is bound before Fill on purpose, and those comments have to be reworded. In Banken, the bind belongs inside the Try, so a failed Fill leaves the grid unbound. A test should check that after loading, the grid has the expected columns and row count, and that the empty case still shows "Keine Einträge gefunden".